The SH-2A disassembler mishandles the 12-bit displacement in the 32-bit MOV @(disp12,Rm) forms. It treats the displacement as signed, so 0x800 comes out as -2048 and prints as a 32-bit two's-complement hex value. The hardware uses it unsigned. Listings should show the real scaled offset, for example @(0x2000,R2) for MOV.L with disp12 0x800.

In case 3 of the 32-bit SH-2A decoder, the 12-bit field from BitHelper.GetBits is cast to Int32. It is then shifted left 20 and right 20, and on a signed value that right shift is arithmetic. Any field with bit 11 set therefore becomes negative, and "X" formatting prints it as a long FFFF… hex string. On SH-2A this displacement is zero-extended, so the sign extension is simply wrong. The comment there even describes 0x800 becoming -2048.

The smallest fix is to make disp a UInt32 and keep the shift pair. On an unsigned value the shifts only clear the bits above bit 11, so 0x800 stays 0x800, and the comment needs rewording to say that. I could drop the shifts altogether. Keeping them is harmless, though, and leaves the code shaped like the neighbouring cases. Anything later in the case that adds disp to a signed quantity or formats it probably still needs a look after the type change.

The test should pin the boundary value 0x800 for MOV.L (0x31216800). With long scaling that gives 0x2000 bytes, so the expected text is "MOV.L\t@(0x2000,R2), R1".